The unit-signing view hard-codes its grid header colour as an RGB value. Other screens are moving to a shared colour palette, so this header will drift out of step whenever the palette changes. It should take its colour from the palette, just as the master menu buttons are being switched to. While in this code, two local names are misleading and should be cleared up. The variable filled with the certificate subject name is called RFC, but it holds a name, not an RFC. The header style variable carries an unclear numeric suffix. Visible behaviour should not change except for where the header colour comes from.

In the load path of this view, the column header style of gvFirmaUnitaria is rebuilt on every load. It uses bold Arial 12, white text, the system highlight colours for selection, wrapping, and a back colour of Color.FromArgb(41, 126, 230). That literal is the only thing tying this screen's accent colour to the rest of the app. The master view's menu buttons also use a literal, FromArgb(16, 48, 88), and that one is being switched to ColorTranslator.FromHtml(Resources.PaletaColor.Principal). So a palette resource exists that holds HTML colour strings, and this header should read from it too.

I'll use ColorTranslator.FromHtml(Resources.PaletaColor.Col1) for the header back colour. I'm picking Col1 rather than Principal because Principal is the darker menu colour, and this header has always been the lighter blue. Whether Col1 actually holds the old 41,126,230 value still needs a check in the palette resource. If it doesn't, the header will visibly change colour. FromHtml throws on a malformed string, so the resource value has to be a valid HTML colour. This runs inside the load routine, so a bad value would surface there. I'm not adding a fallback, because the master view doesn't add one either. While I'm in the constructor call, I'll drop the redundant (byte)0 cast on the Font gdiCharSet argument and pass a literal 0, matching the master view. The overload resolves the same way.

The local dataGridViewCellStyle5 has a numeric suffix whose meaning is unclear. There is only one style in this block, so I'll rename it to dataGridViewCellStyle. Every other property stays as it is: alignment MiddleLeft, the font, ForeColor White, the selection colours and the wrap mode.

In the signing catch block, the local RFC is filled from publicKey.Datos.Name, which is the certificate's name, not a tax ID. I'll rename it to nombreCertificado and pass it to DWac.EstatusAplicacion(1002, ...) in the same position. The best-effort comment will say "leaves it empty" instead of naming RFC. The behaviour stays exactly the same. If the file is missing or PublicKey throws, the name stays String.Empty and the original error is still reported. The "message|title" split and the generic fallback title are untouched.

There isn't much to unit test here beyond a visual check. A test or manual pass should confirm that the unit-signing grid header renders with the palette's Col1 colour and keeps its bold 12 pt white text. A signing failure should still call EstatusAplicacion with the certificate name when the certificate is readable, and with an empty string when it isn't.